The dolly camera's motion path guide never appears when I am editing in the free camera view. It only shows up in the R6 viewer mode, and that is not the mode I use to lay out camera keys. I want the guide to show while I fly the free camera and work on a selected camera track. Without it I cannot see the path I am building.

The method that updates the dolly path guide runs one long early-return condition. If any check in it fails, the method deactivates _dollyPathGraphic and returns. One of those checks is _viewerMode != DemoViewerMode.R6, so the guide is drawn only in R6 mode. The guide belongs to dolly editing, though, and that editing happens while the user flies the free camera. So the mode check looks at the wrong mode, and the guide stays hidden exactly when it is needed.

The smallest fix is to compare against DemoViewerMode.Freecam instead. I am not dropping the mode check entirely: drawing a world-space path through the scene while the user looks through another viewer would be misleading. The rest of the guard stays as it is. That covers playback, camera-only playback, export, the animator, overlays, bone picking, the Gizmos editor option, and whether the dolly window or the camera track is selected.

It is worth checking that nothing else still assumes the guide shows under R6. A test should pin down that the graphic is active in Freecam mode with a visible, enabled camera track that has keys. It should also check that the graphic is deactivated, not destroyed, in R6 and any other mode.